The FXChart partial class has a part that declares its own copies of the drawing-toolbar buttons (trend, parallel, fan, cycle, delete and similar), a layout panel, the `components` container and `IsShowChartDrawing`. These clash with, or duplicate, members that belong in another part of the class. The chart should build cleanly, with each member declared once.

This part of FXChart holds `OnShowPropertyChanged`, `flowLayoutPanelWidth` and the `Dispose` override. It also declares `IsShowChartDrawing`, `tableLayoutPanel2`, thirteen public `FXChartOnOffButton` fields for the line-drawing tools, and `components`. Those members look like designer-owned state. If another part of the partial class declares them too, which is probably the case, the compiler reports duplicate definitions. Keeping a second copy here also splits ownership of the toolbar between two places. The fix is to drop them from this part and keep behaviour in this file. Renaming or merging them would only move the conflict.

Before deleting, I need to check that every removed member really is declared in another part. That includes `components`, because `Dispose` here probably still references it. If any member has no other declaration, its callers and `Dispose` would break. I also need to check where `IsShowChartDrawing` is read. A good check is that the project compiles, the drawing-tool buttons are still created and reachable from outside, and disposing the chart still releases its components.